The internal encoding classes in the SNMP packet code have opaque abbreviated names such as SE, SSN, SIG, SOS, SPB, SOI, SIA, SB and SBC. Meanwhile neighbouring types like SnmpNull, SnmpTimerTicks and SnmpCounter32 already have descriptive names. Reading the packet decode and encode logic means keeping a mental lookup table, and that makes review and maintenance error-prone. I want every one of these classes, and the file each lives in, to carry a clear name in the same style as the existing Snmp-prefixed types. Wire format, exception messages and decode/encode behaviour must stay exactly as they are.

The packet class decodes a received buffer by handing it to an SE instance, which produces a tree of objects. It casts the root to SSN, reads the version from an SIG, and the community from an SOS. The PDU is an SPB, whose children are read by position according to PduType. Encoding builds the same tree in reverse. The logic itself is fine. What is wrong is that the type names say nothing. Without cross-referencing the type table in SE.FindObjectByType, I cannot tell that SIG is the INTEGER (0x02) or that SIA is the IpAddress (0x40). The file already mixes these with readable names like SnmpTimerTicks, so the inconsistency is plain in a single method.

I plan a straight rename across the project. SE becomes SnmpDecoder, SSN becomes SnmpSequence, SIG becomes SnmpInteger, SOS becomes SnmpOctetString, SOI becomes SnmpObjectIdentifier, SIA becomes SnmpIPAddress, and SPB becomes SnmpPduBase. The base class SB becomes SnmpBase, its collection SBC becomes SnmpBaseCollection, and SL becomes SnmpLength. The others get matching names: SST becomes SnmpSetOf, SO becomes SnmpOpaque, SNP becomes SnmpNsap, SC64 becomes SnmpCounter64 and SUI becomes SnmpUnsignedInteger. The base-class property that points back at the decoder is called Application, which is unclear, so I rename it to Decoder. FindObjectByType assigns it and SnmpPduBase calls through it. Each class file gets moved so its name matches the class.

I could keep the old names and add `using` aliases, or leave thin subclasses under the old names for compatibility. The decoder and PDU base are declared internal, so there are probably no outside callers to protect. Aliases would just leave two vocabularies in the codebase. A full rename is cleaner. I still need to check that none of the other renamed classes is public before assuming nothing external breaks.

The risky spots are the runtime type tests rather than the casts. SnmpVariable.Decode and the variable collection's Decode compare `GetType()` against `typeof(...)`. If any of those were missed the code would still compile only if the old class survived, so removing the old names outright makes the compiler catch every stale reference. The check `(int) version > 1 || sver.Data > 1` and the "Version 3 is not support in this version." message must come through untouched. So must the "Unknown Pdu Type" default and the GetBulk reuse of the error slots for non-repeaters and max-repetitions. The v1 trap layout also stays: enterprise, agent address, generic trap, specific trap, timestamp, bindings.

Beyond this file, the decoder, the PDU base, the variable and variable collection classes, and every primitive type class need their declarations and references updated. The project file's compile entries probably need updating for the moved files. The base class needs its Application member renamed, and every reader of that member should be checked. Comments and summary text that mention the old names should follow as well.

For tests, a round trip pins this down best. Encode and then decode a GetRequest, a GetBulk with non-repeaters and max-repetitions, a v2 trap and a v1 trap. Assert that every field comes back equal and that the encoded bytes match the bytes produced before the rename. One test should decode a varbind of each value type and check the resulting SnmpVarType. Another should confirm that a version-3 buffer still throws the same exception.